The project-data collection classes are full of explicit casts that add nothing. Examples are casting converter results to IEnumerable<byte>, dictionary Keys and Values to ICollection, dictionary enumerators to IEnumerator, and a value to ushort where it probably already has that type. The noise makes the serialization code hard to read and review. The code should read cleanly, with these redundant casts gone. Compiled behavior and the serialized byte output must stay exactly the same.

This class wraps a dictionary keyed by ushort with EKnxAddress values. Its byte-list getter writes a two-byte count in reverse order through TypeConvert.Int32To2ByteList. It then writes each entry's address through UInt16To2ByteList, and the address comes from the value, not the key. Every one of these calls carries a cast the compiler already applies implicitly. AddRange takes the converter's result directly, and Dictionary's KeyCollection and ValueCollection already implement ICollection. The dictionary enumerator converts to both IEnumerator<KeyValuePair<...>> and IEnumerator with the same boxing as before. Address is probably already ushort, so casting it to ushort does nothing; I need to confirm its type before dropping that cast. I am removing the casts rather than rewriting the getters, so that each line keeps its meaning and the review stays trivial.

The sibling collection classes get the same treatment for consistency. In a couple of Contains methods elsewhere, (object)a == (object)b becomes a == b. Those still need a look for operator== overloads on the value types, because an overload would turn a reference comparison into a value comparison. A test should pin the serialized bytes for a known dictionary: the reversed two-byte count, then the two reversed address bytes per entry, taken from the value even when it differs from the key. It should also confirm that Keys, Values and enumeration still return every entry.